The scene-building class has two sprite helpers that do nearly the same thing: one attaches a plain sprite widget and one attaches a filled sprite widget, with the same parent, name, sprite name and position handling. Any change to how sprites are set up has to be made twice and can drift. I want one sprite helper that builds either kind of widget, with the life and power gauges still coming out as filled sprites and all existing plain sprites unchanged.

Right now `Sprite` creates a child through `Child`, adds a `UISprite` and sets `spriteName`. `Filled` does exactly the same with `UIFilledSprite`. The only callers of `Filled` are the `lifeGauge` and `powerGauge` setups in the gameplay panel. The component type is the only difference, so I'll give `Sprite` an optional component type that defaults to `UISprite` when null. That keeps every existing two-position call to `Sprite` compiling and behaving as it does today. Then I'll drop `Filled`.

I thought about a generic version constrained to `UISprite`, which would check the type at compile time. But the rest of the file already uses the `GetComponent(typeof(...))` and `as` pattern, for example with `pauseSprite`, so a `Type` argument fits better. The gauge calls pass `typeof(UIFilledSprite)` and cast the result back with `as UIFilledSprite`. The cast probably holds because `UIFilledSprite` derives from `UISprite`, but I should confirm that. The weak spot is a type that isn't a `UISprite`: the `as` would give null and setting `spriteName` would throw. Only the two gauge calls pass a type, so that is acceptable for now.

Using `Type` needs `System` in scope. I still need to check the file's usings and add the import if it's missing. I'll also rename the local variable, because the parameter now takes the old `widget` name.

A test should check that both gauges are `UIFilledSprite` instances with sprite names `Gauge_Life` and `Gauge_Power`. It should also check that ordinary `Sprite` calls still produce plain `UISprite` components.